Some identifiers in the bank-statement code are misspelled. The private field behind PokazZaimportowane is spelled "pokazzaimportoane", and a local variable in the payment-settling loop is spelled "zapalty". These typos make the code harder to read and search. Correct the spellings without changing behaviour.

The private field that backs PokazZaimportowane is named pokazzaimportoane. It is all lowercase and drops a "w", so a search for the property's name does not find its field. The list getter reads it to filter out elements where Zaimportowana is true. The setter writes it after the check that may call SprawdzCzyBylImport, and then calls Cx.Session.InvokeChanged. I am renaming it to pokazZaimportowane, the usual camel-case match for the property. I am keeping a field rather than switching to an auto-property, because the setter has side effects that need an explicit backing field.

In the other file, the local holding incoming payments filtered by DataDokumentu within Okres is named zapalty. I am correcting it to zaplaty, which matches km.Zaplaty and the Zaplata type used in the loop. Both renames are private or local, so no callers outside these scopes should be affected. The build is the main check. Behaviour should stay identical, so no new test is needed.